When the Car eWallet token endpoint returns an error status or an empty body, the token-fetching methods throw a null reference exception. The failure should instead come back as a missing token (null) that callers can handle, so that transaction timers and message handlers do not crash.

The token method posts client_credentials with the CeW scope, runs client.Execute, and passes response.Content straight to JsonConvert.DeserializeObject<CarEWalletToken>, then reads access_token. If the call fails and Content is empty, or the body deserializes to null, reading responseDes.access_token throws. A non-OK status whose error body happens to deserialize would also be treated as a valid token source. I check first that StatusCode is OK and Content is non-empty, and return null otherwise. I also add a null-conditional on the deserialized object, since a body like "null" still yields null.

I am not adding an exception or logging here. I return null because the method already returns a plain string, and the same token logic is copied in several other classes, where I make the same change. Callers probably need a look to make sure they handle a null token instead of sending an empty bearer header. Tests should cover a non-200 response, a 200 response with an empty body, and a 200 response with a valid token.